Tapping a lever when the level has no "gateobj" gates should simply do nothing. Today that case is not covered by any test, so it may go wrong quietly. A lever with nothing to open should finish and stay in place without any error being reported.

ALeverOpensItsGates already covers the normal path. A shut gate blocks the way, the finished lever is tapped, every "gateobj" gate opens, and `beyond` becomes reachable. No test taps a lever when nothing tagged "gateobj" is left. I still need to check how Switch gathers its gates. I suspect it assumes at least one gate exists, perhaps by picking the first one or using a lookup that can be null. If so, a bare lever would log errors or break its own state. The fix belongs in Switch: when no gate is found, it opens nothing and no error is logged. I would not add a special "has gates" flag to the lever.

The test extends the existing scenario instead of building a new scene. After the earlier gates are open, it places a second Switch, `bare`, at a.Side(3, 50) and lets one frame pass. It then taps the lever and runs the scene with TestScene.RunUntil on the condition that `bare` is not dead. The final Assert.Empty(Host.Errors) pins down that the empty case raises no errors.